Two behaviours in the NY screens have no regression tests. On the CT-46 investment credit schedule, a property whose credit base is above 350,000,000 should earn 5% on the first 350,000,000 and 4% on the remainder. A single flat rate would misstate the credit on large returns. On the CT-245 activities screen, using Reset while editing an activity other than the first should bring back that same activity. It should not pile extra entries into the date drop-downs. Both should be pinned by tests so later edits can't quietly break them.

The test class already drives forms directly. It creates a return with NewReturn, constructs the form with its mode and record ID, fills controls found with Find, invokes private handlers such as cmdSave_Click through reflection, and then checks the stored data with XMLFormConnect.XMLQuery. I follow that pattern for both cases. No production code changes with this work, so these tests describe behaviour the screens probably already have and that I want locked down. They are not a fix.

For CT-46 I open frmSTNYMultipleEntry in Add mode for "CT46SCHA" and enter a description of PLANT. I set txtNyAvgVal to 400,000,000, which is clearly above the 350,000,000 threshold, so both tiers apply. The arithmetic is 17,500,000 plus 2,000,000, giving 19,500,000. A single rate would give a different total: 20,000,000 at 5% or 16,000,000 at 4%. The assertion therefore fails on either mistake. The save probably also requires a maturity date, so I set the month, day and year combos to an arbitrary index. I read back ny_desc_prop and ny_inve_tax_cdt from ny_ct46_scha, format the credit with BraneNo.FormatAmount, and take Single(). That way a duplicate row from the save also fails the test. A value exactly at 350,000,000 is a boundary worth its own case later, but this test only claims the above-threshold behaviour.

For CT-245 the risk is different. A Reset handler that reloads from the wrong record, such as the first row or ID "0", looks correct when only one activity exists. So I add two activities with distinct addresses through frmSYRONOActivities in Add mode. I take the ID of the second row from ny_ct245_maintainfee, using ny_ct245_maintainfeeID, and open the form in Edit mode with that ID. Reading Rows[1] assumes the query returns rows in insertion order. That is probably true for this store, but I should check it if the test turns flaky.

Reset may also repopulate the date combos by appending to them instead of rebuilding them. To catch that, I record the item count of cboBeganMon right after the form loads. I then invoke JALVOTIXResetScreen_ContextMenu twice, since one call could hide an append that only shows up on repeat. I assert in a single comparison that txtNyActivAddr reads "2 SECOND ST" and that the month list still has its original count. Checking only the month combo is a sampling choice. If the other date lists are filled by the same routine, they would drift together with it.

Each test uses its own return number, 132345690 and 132345691, so neither sees the other's rows. The edit form is disposed at the end, as the neighbouring tests do. Nothing else in the project needs to change for these tests.